The command line can export a data file's contents only as XML. Users need to write ADR binned files, named directly or matched by a pattern such as site1_*.bin, out as PRN files named after site, station and start, using a `write-prn` command with a `/PrnDirectionCode` option.

This registry adds each text command to ITextCommand through For<ITextCommand>().Add<...>(). Restore, SetProperty and WriteXml are plain registrations. The new WritePrn command is different because it depends on two abstractions from DataCollection.Reporting.Abstractions. One is IDeviceBinnedDataProvider, which loads the binned data. The other is IPrnReportableBinnedDataAdapter, from the PRNFormat namespace, which turns that data into PRN. Whether StructureMap can resolve these by default scanning still needs checking. I would rather bind them explicitly with .Ctor<...>().Is<...>() on this one registration than add container-wide defaults that other commands might pick up. So I pin them to DeviceBinnedDataProvider and PrnReportableBinnedDataAdapter and add the two using directives.

The tests should cover a matched binned file producing a PRN file named site_station_date_time.prn, with the expected header and data lines. They should also cover an unknown PrnDirectionCode, which should be reported as an invalid option. Running with no file should report that at least one file is required, and nothing should be written to the working folder. The existing read-file tests can sit in the same working-folder test class, probably renamed to cover data-file commands generally.